The UI test suite on Mono hangs instead of failing or passing. A test that opens the Open File dialog on a folder of pictures can freeze for good when the dialog is answered at once. Tests also stall when xunit resumes its own work on a Windows Forms context that nothing pumps, or when it runs tests on threads other than the one that owns the forms and timers. I want the suite to run to the end every time, one test after another. I also want the sample-image helper to make larger pictures quickly when a test asks for them.

Today the dialog helper builds a new Windows Forms timer on every call to Answer, because the old comment says xunit may run each test on another thread. Each tick clears out forms that are no longer visible from `answered`. It then replies to any visible modal form the moment it first sees one. The assembly attribute turns off parallel test collections but puts no limit on threads, so forms, their timers and the test body can end up owned by different threads. On Mono that means a timer never fires or a form waits on a message loop that never runs.

I want everything on one thread. Setting `MaxParallelThreads:=1` next to `DisableTestParallelization` keeps tests serial and on a single thread. With that in place the timer no longer needs rebuilding. I create it once, the first time Answer is called, and after that Answer only resets the state and starts it again. I would rather pin the thread than keep recreating timers, because recreating only hides the problem: the forms opened by `Started` would still belong to whichever thread made them. For the same reason `Started` sets `WindowsFormsSynchronizationContext.AutoInstall` to False. Without that, showing the first form installs a Windows Forms context, and xunit's own continuations get posted to a context that nobody pumps while the test blocks.

The hang in the file dialog has another cause. Mono's file dialog deadlocks when it closes while it is still making thumbnails for the images in the folder. So the tick has to let a dialog stay up a while before answering it. I keep a `waited` dictionary that records when each modal form was first seen. Until 400 ms have passed, the tick returns without doing anything. After that the form goes into `answered`, leaves `waited`, and gets its queued reply, or is closed if the queue is empty. Returning from the whole tick, rather than skipping to the next form, is fine, because only the innermost modal dialog can take input anyway. Answer clears `waited` along with the other collections, so a test never inherits a timestamp from an earlier one.

I also drop the pruning of hidden forms from `answered`. The set is already cleared on every Answer, and a closed dialog drops out of `Application.OpenForms`. It probably does no harm that a form hidden and shown again inside one Answer would not be answered twice, but I should check that no test relies on that.

To exercise the thumbnail path with realistic pictures, `ImageFolder` needs to make bigger images. Filling them one pixel at a time with SetPixel would be slow at those sizes. So I paint a linear gradient with a translucent diagonal hatch on top through Graphics. The helper gains a leading width argument. A width of 0 keeps the old sizes, 40 plus the index wide and 30 high. Any other width gives that width by three quarters of it. Every existing caller has to pass 0 first, which the new edit, colour and red-eye test classes already do. Some of those tests read particular pixels of these pictures, so I need to confirm that none of them assumed the old per-pixel pattern.

The tests should pin down a few things. The Open File dialog on a folder of full-size images opens, gets answered and closes without hanging. Several dialogs queued in one Answer still come back in order, and `Seen` still records their titles and texts. The whole suite runs one test after another with no stall between tests.